The sandbox code refers to UnboundLib's card and map toggle menu handlers through short aliases, WCMenu and MapTog, declared at the top of several files. These names are unclear, and a reader has to look up each alias to learn which real type is meant. The code should name the handler types directly so it reads plainly, with no change in behaviour.

In the card panel, TryBuild reads WCMenu.instance and returns null if it is missing. It then reads the private categoryButtonAsset field through AccessTools.Field on typeof(WCMenu), and passes WCMenu.cardMenuCanvas to ButtonColumn.TryBuild. WCMenu is only an alias for ToggleCardsMenuHandler, and UnboundLib.Utils.UI is already imported. So I can write ToggleCardsMenuHandler everywhere the alias appears and drop the alias line. The reflection lookup resolves to the same type, so the field name string and the null checks stay exactly as they are.

The map panel works the same way with MapTog, which is ToggleLevelMenuHandler; its categoryButton field and the instance member mapMenuCanvas are unchanged. One more file declares both aliases. If that file still uses either name, removing the declarations breaks the build, so I need to check it before deleting them and replace any remaining uses. There is no runtime change, so a clean compile is the real test. A quick sandbox check that the card and map panels still appear would confirm the reflection still finds its fields.